The MegaWin popup controller no longer builds against the updated shared libraries. Gift triggers, controller completion, the win-amount animator and the overlay factory have changed there. The popup should compile again and keep working as before: count the win up, offer gift sending on a negative result, and finish cleanly.

Right now the controller fires `SendGiftsTrigger.MegaWins` when the popup result completes with `false` while the controller is alive. It then calls a parameterless `Complete()` and drives the counter with `_animator.LinearInterpolation(2500, 0d, amount, …, MathHelper.LinearInterpolation)`. Those names probably no longer match the shared API. The gift trigger for this case appears to be `BigWin` now. `Complete` seems to need a result value, and since this controller has nothing meaningful to return, `Unit.Nothing` fits. The animator entry point is the general `Animate`, which already receives the easing function as its last argument, so passing `MathHelper.LinearInterpolation` keeps the count-up linear over the same 2500 ms from 0 to `amount`. `InvisibleOverlayFactory` probably now exists under both `BRITEVEX.Shared.Common.Views.Overlays` and `BRITEVEX.CommonViews.Overlays`. I'll add a using alias pointing at the CommonViews one instead of dropping the Shared namespace, because other types from it are likely still used here.

The same migration touches related MegaWin code. `WinType.Regular` becomes `Normal` in the lobby popup component, and the MegaWin views need the new `RectangularTouchFilter` constructor modes, so I'll update those together. A test should check three things. The amount animates linearly over 2500 ms to the final value. The `BigWin` gift trigger fires only when the result completes as `false` and the controller is still alive. The controller completes exactly once afterwards.